The battle tutorial compares the bottom toggle status and the bottom button status as raw integers, with magic zeros and casts. It is hard to tell which menu state each check means, and the tutorial steps would silently break if those enums were ever reordered. Each check should state the menu state it expects by name, without changing what the player sees.

In the BuildToggle step, the tutorial pauses and re-enables btn_next when getBtmToggleStatus() cast to int equals 0. The comment admits that 0 is only assumed to mean the action menu is open. The BuildBuilding check casts both sides to int for no reason. The MechmenuExplain step returns early when the button status casts to 0 or equals None, and its comment says only "the zero value". So the tutorial depends on enum ordering that nothing in this code enforces. I'll compare against the named members instead: MenuToggle.Open for the toggle and Battle_Bottom_ButtonStatus.BuildBuilding for the button, and drop the cast where both sides are already the same enum. I'll also reword the two comments so they say which menu is meant rather than which number.

This only keeps behaviour if MenuToggle.Open and Battle_Bottom_ButtonStatus.BuildBuilding really are the zero members of their enums, so I still need to check both declarations. The MechmenuExplain case is the one to check first, because the old comment treats zero as "no menu open". If BuildBuilding is not zero, the early return now covers a different state. A test should confirm that BuildToggle advances only when the menu is open. It should also confirm that MechmenuExplain prompts for every button status except BuildBuilding and None.